The phone test harness cannot drive some of the job tests we need. A run cannot be signed in while the phone has no location fix, so the "No location" flow is out of reach. A test cannot check the whole printed output of a run. And a screen at the very start of the output keeps its "--- " prefix, so checks that a screen starts with an activity name fail.

Right now `Expect` takes the output since the last touch and splits it on "\n--- ". Each piece after a split starts with the activity name. The piece before the first split does not. When that output begins directly with a header, such as the first screen of a run when the mark is still at zero, that screen keeps its leading "--- ". A check like `Assert.StartsWith("LogInActivity", screen)` then fails. I want to split on "--- " at the start of any line, including the first, using a multiline regex anchored with "^". That treats every header the same way. I keep the trailing space in the pattern so "---" inside screen text does not split.

The new job tests also need two other things. The first is a run started with no fix (`new PhoneRun(null)`) that still goes through the sign-in callback and reaches MainActivity. That lets the "No location" dialog and the settings-and-back path be tested. The second is read access to the full accumulated output, taken under the same lock, so a test can assert that a screen never appeared at all. Tests should pin down that the first screen of a run starts with its activity name, and that a run started with a saved token never prints LogInActivity.